An OrderedDelegate cannot be passed where a plain Action is expected, so it cannot be handed straight to APIs that take a callback. Also, the single-argument OrderedDelegate<T> cannot be chained onto another of its kind with + and -, though the parameterless one can. Both should work, the same way, across the family.

The parameterless OrderedDelegate already has + and - overloads that take another OrderedDelegate. They add or remove value.Invoke as an ordinary Action. OrderedDelegate<T> only has the Action<T> overloads, so chaining one ordered delegate of T into another means writing out the method group by hand. Nothing turns an OrderedDelegate into an Action either. Code such as the new managers, which keep OrderedDelegate fields and register plain Action listeners, has to wrap each one in a lambda or pass .Invoke.

I'll add an implicit conversion from OrderedDelegate to Action that returns del.Invoke. I'll also add the two OrderedDelegate<T> overloads, copied from the parameterless ones. The catch is with removal. Each del.Invoke is a new delegate instance, and it is probably equal to the earlier one only because it has the same target and method. Remove therefore depends on delegate equality. A test should add one ordered delegate to another, check that invoking the outer one fires the inner one, then subtract it and check that it no longer fires. I should also check that adding the conversion does not make any existing + call ambiguous.